The 工日换算 (labor-day conversion) dialog has no layout of its own. The form's code works with a project selector, conversion group box, ration list, conversion item list, log box, options and command buttons, but nothing creates those controls, places them or hooks their events, so the dialog cannot be shown and used. I want the dialog to open centred on its parent with a sensible layout: project selector across the top, conversion groups and options on the left, the rations found with select-all, select-none and invert in the middle, conversion items and the log on the right, and 换算, 取消换算 and 关闭 along the bottom.

The form's existing code already relies on a full set of controls. It calls `xmSelectionControl1.Init()`, fills `gbHsGroups` through BandGroups, puts rations into `lstRations`, shows conversion items in `lvHsItems`, writes to `txtLog`, and has handlers such as `btnHS_Click`, `btnCancelCgHs_Click`, `btnSelectAll_Click`, `btnUnselectAll_Click`, `btnReverseSelect_Click`, `chkIsshowAll_CheckedChanged` and `GrHsForm_Shown`. What it lacks is the method that constructs these controls and arranges them, and the constructor probably expects that method to exist. The fix is to write it in the usual designer style, inside the same class.

I keep the existing field names, including `ultraPanel1` through `ultraPanel6`, because other code refers to them. They become plain `System.Windows.Forms.Panel` instances. The buttons stay DevExpress `SimpleButton`, since that is the editor library the form already uses. I still need to check that the field declarations match these types and that `components` exists for the `imageList1` container. The close button is wired to `btnCancel_Click`, not a `btnClose_Click`, so I need to confirm that handler exists with that name.

I do the layout entirely with docking instead of fixed coordinates, so the dialog resizes cleanly. In WinForms, controls added later to a collection are docked first. I therefore add the Fill panel `ultraPanel2` first, then the Right, Left and Bottom panels, and the Top `xmSelectionControl1` last. That gives the selector the full width at the top and the command strip the full width at the bottom, with the three columns between them. The same rule applies inside each panel. In the left panel, `gbHsGroups` (Top, height 230) sits above the options group `groupBox1` (Top, height 70). In the middle, `lstRations` fills the space above the 32-pixel button strip. On the right, `lvHsItems` fills the space above a 100-pixel log panel. Only the buttons and checkboxes inside small containers use fixed Locations.

`lstRations` needs the three ListView groups with the keys G0 (普通定额), G1 (调整系数) and G2 (增项). It also needs `CheckBoxes`, Details view, full-row select and `imageList1` as its small image list. The code that fills the list probably assigns items to groups by those keys, so I will check that the key strings match exactly. Otherwise items end up in the default group. `lvHsItems` is also checkable and uses the 换算项, 系数 and 说明 columns. `label2` goes inside `gbHsGroups` as a hint. BandGroups adds its own controls to that box, so I will check that they do not overlap the label.

`chkIsshowAll` needs its CheckedChanged handler. `chkTsfTy` needs no handler, because its value is probably read when the conversion runs. The form uses `CenterParent`, client size 960×560 and the title 工日换算. `Shown` is hooked to `GrHsForm_Shown`, which is probably where the selector gets initialised.

A test should construct the form and check that every control field is non-null, that `lstRations.Groups` contains G0, G1 and G2 in that order, and that clicking each button reaches its handler. After layout it should also check that `xmSelectionControl1` spans the full width at the top, that `ultraPanel3` spans the full width at the bottom, and that `ultraPanel2` sits between `ultraPanel1` and `ultraPanel6`.